On Linux under Mono, double-clicking a file in the list does not open it in its associated desktop program, so the user cannot view or edit documents from the manager there. Opening should work on Unix as it does on Windows, and the list should still reload afterward.

Right now the double-click handler calls Process.Start with the pathname, after swapping the tree's '\' separators for Path.DirectorySeparatorChar. On Windows that shell-executes the document with its associated program. Under Mono on Unix, shell execute does not pass a document on to a desktop application, so nothing opens. When Process.Start returns null, the handler returns early and skips the refresh that follows. I will check the Unix platform through Environment.OSVersion.Platform and, only there, start xdg-open with the path as its argument. Windows keeps the plain Process.Start(pathname) call. I will store the converted path back into pathname so both branches use it.

The path can contain spaces, so I will wrap it in double quotes in the argument string. The null check still applies, but xdg-open returns a real process, so the handler goes on to the refresh after it. A test can put a fake xdg-open first on PATH that records its argument. It should confirm that the full forward-slash path reaches the fake, that the file exists, and that a file created beforehand shows up after the double-click.